The shared NGUI helper class in Assets.Plugins.Common still carries several small helpers that nothing in the project appears to use any more. They are StretchScreenSprite, GetAtlasWithSprite, the SetSprite extension and SetLayerRecursively. They add surface to a widely used utility file and imply support for patterns the code no longer follows. The wanted outcome is a leaner helper class without these dead helpers, with every other helper and its behaviour left untouched, and with the project still building cleanly.

Today the helper class offers StretchScreenSprite, which sets a sprite's localScale to UICamera.ScreenWidth2D by ScreenHeight2D. GetAtlasWithSprite is an extension on UIAtlas arrays that returns the first non-null atlas whose GetSprite finds the name. The SetSprite extension assigns spriteName and can call MakePixelPerfect, and it returns early on a null sprite. SetLayerRecursively sets a GameObject's layer and recurses through its children. I believe none of these has callers now. They sit next to still-used helpers such as the one that ends with the optional MakePixelPerfect call, the prefab-instancing helper, and the aspect-fitting sprite sizer in the Sprites region.

Deleting these helpers is simpler than marking them Obsolete, because I expect no outside consumers of this plugin code. Before removing them I still need a project-wide search for every name. Extension methods are the easy ones to miss, since calls like sprite.SetSprite(...) or go.SetLayerRecursively(...) read like instance members. A bare name search is not enough either. SetSprite is a common name, and a match may belong to another type's member or another extension rather than to this helper. If anything really does call one of them, I either inline the call or keep that helper. Unity editor scripts and scenes do not call static C# helpers by reflection here, as far as I know, but that is worth a quick check.

No behaviour changes for the remaining helpers. The Sprites region keeps its #region and #endregion and its sizing method, and I must keep the braces balanced where SetLayerRecursively followed that method. A compile of the whole project is the real test. Beyond that, I only need to confirm that the fit and fill sizing logic is unchanged.